The version-control API reports failures to callers through the fail delegate with numeric codes that are written out as bare literals at every call site: -200, -201, -204, -205, -299, -303, and others in the export code. Nothing ties a number to its meaning except scattered comments, so it is easy to mistype one or reuse the wrong one. Every failure report should instead use a single shared, named definition of each code. Callers must see exactly the same numeric values as today, so existing handlers keep working.

Today every failure path in these version-control methods builds an SCMFailEventArgs with a hard-coded negative integer and a message, then passes it to EventDelegate.NotifyEventHander along with option.FailDelegate. In this file the literals are -299 for caught exceptions, -303 for an identity of the wrong type, -200 for an identifier that cannot be found, -204 when the push source branch is not local, -205 when the push destination branch is local, and -201 when HEAD has no revision. The same numbers recur in the export and log code, and some paths go through a NotifyFail helper that also takes the raw number. Only comments such as "rejected with -205" explain what a value means.

The problem is not behavioural but a matter of upkeep. The same meaning is spelled out as a literal in many places across several files. A typo such as -209 instead of -200 would compile and quietly change the contract for callers who switch on the code. Nothing in one place lists which codes exist. I want one shared set of named codes, ErrorCode, and every report to cite it: GIT_OPERATION_FAIL, INVALID_IDENTITY_TYPE, GIT_IDENTIFIER_NOT_FOUND, GIT_BRANCH_IS_REMOTE_AND_SET_UPSTREAM, GIT_BRANCH_IS_LOCAL_TO_BE_UPSTREAM and GIT_COMMITS_IS_EMPTY here. Elsewhere I also need INVALID_FILE_NAME_FOR_EXPORT_ZIP_FILE and NO_URL_SPECIFIED_TO_EXPORT for -301 and -300.

I could add private constants in each class, or a helper per failure kind that builds the whole event. Per-class constants would just duplicate the table in each file and could drift apart. Per-failure helpers would also fold in the message text, and those messages differ between call sites (for example, "unknown branch" versus "unknown tag"). A single shared set of names is the smallest step that removes the duplication while leaving every message and every control-flow decision untouched. Each call site keeps its condition, its message and its return false. Only the first argument changes.

The main thing to get right is that each name maps to exactly the number it replaces. Two different conditions share -200: a missing revision, branch or tag, and a push branch lookup that fails. Both must map to the same GIT_IDENTIFIER_NOT_FOUND so that callers see no difference. I also need to check how ErrorCode is typed. If it is a set of int constants, SCMFailEventArgs and NotifyFail accept it as they are. If it is an enum, they probably need an overload or a cast so that the number the caller receives is unchanged. The export path keeps its special case for GitCancelCloneException, which returns false without notifying. Only the code that is reported after that check changes.

Beyond this file, the export, log and add/checkout code need the same treatment. That includes the NotifyFail call sites and the fully qualified SCMFailEventArgs construction in the add code. The comments that cite raw numbers, such as "-299" in the catch blocks, could stay as documentation. They do need a look, though, so that they still match the names.

A test should pin the numeric value each failure path delivers to FailDelegate. A push with a remote source should give -204, and one with a local destination -205. An unknown source or destination should give -200, and an invalid identity type -303. Switching in an empty repository should give -201. An exception thrown from the accessor should give -299, and an export with no URL -300. The message text should also be checked as unchanged, since only the codes are being made symbolic.